The signal equality comparer reports any two signals as equal whenever neither has property 6100, even when they are different signals. This breaks set and dictionary lookups and deduplication. Signals without 6100 should compare by their systemTag, consistent with how they are hashed.

Right now the comparer's Equals looks up property 6100 on both sides. When neither signal has it, the method returns true without comparing anything else. The comment above the check records this, and the file's own note says the key for equality is systemTag. According to the new comment's wording, GetHashCode hashes signals that lack 6100 by the signal itself, which goes down to systemTag. I still need to confirm that in GetHashCode. If it holds, two different signals without 6100 get different hashes but Equals calls them equal, which breaks the comparer's contract. It also makes unrelated signals collapse together in any linear equality check.

The fix is to send that case to left.Equals(right), so it matches the hashing. I should check that the signal type's Equals really compares by systemTag and does not fall back to reference equality. If it does fall back, this case needs an explicit comparison of systemTag. The branch where both signals have 6100 stays as it is. A test should show that two signals without 6100 and with different systemTags are not equal, and that signals with the same systemTag are equal.